The vertex gradient effect works, but its code is hard to follow: the locals holding the lowest and highest vertex heights and the height range have names like `y`, `num`, `num2` and `y2` that say nothing about their role, so the colour interpolation is difficult to check. The code should read clearly with exactly the same output, in line with the naming cleanup under way across the project's scripts.

`ModifyMesh` copies the vertex stream into a list, stores its size in a one-use `count`, and passes it to `ApplyGradient`. That method scans from `start` to `end` for the extremes of `position.y`, computes their difference, and lerps each vertex's colour from `bottomColor` to `topColor` by its offset above the minimum divided by that range. The logic is right, but `y` is the minimum, `num` the maximum, `num2` the span and `y2` the current vertex's height. You have to trace it to see that, and having `y` next to `value.position.y` is confusing.

I'll rename them `bottomY`, `topY`, `height` and `y`, and pass `list.Count` directly instead of through `count`. This is a pure rename: the loops, comparisons, starting values taken from `vertexList[0]`, and the lerp stay identical, so rendered gradients shouldn't change. Some oddities remain, such as the `else if` in the scan and what happens when `height` is zero. They deserve a separate look, but fixing them here would change behaviour. A test should check that a quad spanning 0 to 100 gets the same vertex colours before and after, with a vertex at 25 a quarter of the way to `topColor`.